The comment above the gender argument in the registration call contradicts itself mid-sentence ("index 0 gives -1? no: …") and wrongly claims the first two entries both send 0. Anyone maintaining registration needs an accurate description of which value each gender selection sends.

The call to App.DataService.RegisterAndAuthenticate passes the gender as `_genderView.Detail.SelectedIndex == -1 ? 0 : _genderView.Detail.SelectedIndex - 1`. So index 0 sends -1, index 1 sends 0, index 2 sends 1, and no selection sends 0. The comment above it reads like a half-finished thought. It says the first and second entries both send 0, then corrects itself inline. A reader can't trust it and has to re-derive the mapping from the expression. I am rewriting it as one plain statement of the rule followed by the three index examples. The code itself stays unchanged.

One edge case remains visible after the rewrite: no selection and index 1 both send 0. The new comment states that accurately rather than hiding it. Whether the server should be able to tell those two apart still needs a look on its own; it is outside this wording fix. Since behaviour is unchanged, a test that pins the exact value sent for no selection and for indices 0, 1 and 2 would keep the comment and the code from drifting apart.